The private helper that writes pending changes from a DataTable through a SqlDataAdapter is named updateForDeleteForOpenConnection. That name is misleading, because the same helper also writes inserts and edits. It should be renamed so it describes what it does, and behaviour should stay exactly as it is.

Today the private helper takes a SqlDataAdapter, a DataTable and a DataRowState mask. It calls GetChanges with that mask, and GetChanges returns null when no row matches. It has two callers. updateHelperForDelete passes DataRowState.Deleted. updateHelperForNoDelete passes Added | Modified, so that inserts and edits run as a separate pass from deletes. Because of the second caller, "ForDelete" in the helper's name is wrong. Anyone reading updateHelperForNoDelete sees it call a method that claims to handle deletes.

I'll name it updateForOpenConnection and keep the signature, so the only edits are the declaration and the two call sites. The method is private, so nothing outside this class can depend on its name. I'm not splitting it into separate delete and non-delete methods, since the state mask already expresses that difference. No behaviour changes, so the existing update tests should keep passing without changes.